Reloading or regenerating an inherit-level table misbehaves. When the table's .bytes files (the main file and the numbered per-chunk files) are written again and the new data is shorter than what is already on disk, old trailing bytes stay in the file, so later reads can see corrupt or stale data. Also, calling Load a second time on the same table can leave configuration entries missing, because chunks that were loaded before are not read again. Regenerating and reloading should always give exactly the current data, with no leftovers from earlier runs.

The table writes its binary caches with FileStream opened in FileMode.OpenOrCreate. That mode does not truncate an existing file. It writes from offset zero and keeps whatever lies past the new length. The main m_strRealFileName + ".bytes" file and each numbered chunk file are all written this way, in both the abstract-plus-chunks path and the single-file path. If the table shrinks between exports, every one of those files keeps a tail of old marshalled data, and the deserializer may read past the real content. Switching all four writes to FileMode.Create fixes this. It truncates an existing file and creates a missing one. I prefer that to calling SetLength after writing, or to deleting the file first, because it is a one-word change at each site and leaves no window where the file is missing.

The reload problem is in Load. It clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded untouched. Those flags probably gate lazy loading of each chunk file. After a second Load, the config map is empty while the flags still say every chunk it had loaded is present, so lookups likely never fetch them again. I reset every existing flag to false right after clearing the map. I iterate over a copy of the key list, because assigning through the dictionary indexer while enumerating its Keys directly is not allowed. I reset the values rather than clearing the dictionary, so the set of known indices stays intact for whatever code reads it.

The third part guards _LoadTableAbstract. If an abstract is already present and m_strRealFileName has been resolved, it returns true straight away instead of trying the plain name and the suffixed name again. This probably avoids re-reading the abstract on every reload and discarding the loaded-flag state just reset. I check both fields, so a half-initialised object still goes through the full lookup. Whether the abstract should ever be refreshed from disk when the file itself changed still needs a look at the callers.

A test should export a large table, then a smaller one, to the same path. It should check that each .bytes file's length matches the new stream size and that a fresh load gives only the new entries. A second test should call Load twice on one instance and confirm that entries stored in chunk files are still found afterwards.